In the GVRSensor filtering step, the variable holding the distance between the two newest samples is named `diffsq`, as if it were a squared value. It is actually the length. The misleading name makes the weight formula confusing to read and easy to mis-edit. The name should match what the variable holds, and the filter's behaviour must not change.

Right now the code takes the difference between the two most recent entries in FilterStorage. It computes the square root of the sum of the squared components, which is the Euclidean length, and stores that in `diffsq`. The formula for k then squares it again as `diffsq*diffsq`, divides by delta, and feeds the result to an exponential. The math is correct, but the name says "squared". A reader could easily "fix" what looks like a double squaring, or drop the square root, and either edit would change k. The nearby comment's example of a 10-degree step giving about 0.74 only holds if the variable is the length.

I will rename it to `diffLength` in both places it is used and leave the arithmetic alone. I could drop the square root and use the squared magnitude directly, which would be equivalent and cheaper. I am not doing that, because keeping the current expressions makes this a pure rename with no numeric risk. The variable is local, so nothing outside needs to change. Any test should simply confirm that filtered output is identical for the same input sequence.